In the potion script, the local variable that holds the player's new transform scale after touching a "tr1" to "tr4" trigger is named `size`. A few lines later the same block sets the BoxCollider's `size` from a separate value, so the two are easy to mix up when reading or editing the shape-change code. I'd like the variable renamed so it plainly says it is the transform's local scale, distinct from the collider dimensions. Game behaviour must stay exactly the same: same shapes, same scales, same lift and hand-collider toggling.

When the player enters a trigger tagged "tr1", "tr2", "tr3" or "tr4", the handler starts a local `size` at (1, 2, 1) and `position` at the origin. Each tag branch picks the matching `transformationN` into `trans`, copies that object's `transform.localScale` into `size`, puts `position` one unit above the player, and enables or disables the BoxCollider on child 1. Only "tr3", the human shape, turns it on so only that form can pull levers. After that the player's mesh is swapped, `GetComponent<BoxCollider>().size` gets `s`, the center gets `c`, `transform.localScale` gets `size`, the player is moved to `position`, and a puff is spawned. So the collider's size comes from `s` while the variable called `size` feeds the transform's scale. That mismatch is the whole problem: it reads as though the collider size is being set twice.

I'm renaming the local to `scale`, matching `localScale`, its source and its destination. I'm not folding it into direct assignments inside each branch. That would repeat the `transform.localScale` write four times and change when the scale is applied relative to the mesh and collider swap. That ordering is not something I want to touch in a naming cleanup. The default of (1, 2, 1), the per-branch assignments, and the final write to `transform.localScale` all keep the same values and order.

The rename stays inside this method. The one thing to check is that the class has no field or property called `scale` that the new local would shadow or that other code expects to be written here. A test should pin down that after touching each of the four potions, the player's `localScale` equals that transformation's `localScale`. It should also check that the position is lifted by one unit and that the hand collider is enabled only for "tr3".